Declaring with a CA certificate does not work today. The checks for the tax bureau's CA device all refuse outright. The plug-in check always answers "not inserted", the certificate-versus-login check always says "请插入总局CA设备！", and the questions of whether a service needs a CA signature, the CFCA and Sichuan CA signature verification, and the enterprise's tax-refund qualification flag all throw. Taxpayers holding a valid certificate therefore cannot submit signed declarations. These checks should ask the installed CA control, the parameter configuration and the tax gateway for real answers, and report clear messages when something is wrong.

Right now every entry point here is a refusal. The parameterless `CheckKey` returns false. `CheckKey(strXML, dzbzdszldm)` returns an `UsingCAEntity` with `IsSussces` false and the "insert the CA device" message. `SingeDataDev`, `CFCASignDataing`, `SCCASignDataing` and `IsZzrqqytz` throw `InvalidOperationException`, which callers treat as failure. Nothing is wrong in any one method. The pieces they should use simply are not wired in. `CryptoAgent`, `ZjCAOCX`, `CheckZjCADriver`, `SignMsgPKCS7`, `SN()` and `doServiceForNew` all live elsewhere in this partial `Common` class, and `ServerConfigManager.ScreenUS_CSGLNotLogin` is already used for SID configuration lookups.

For device presence I go through the same CFCA control that certificate selection, `SubjectCN()` and `SN()` already use. That avoids adding a second way of talking to the hardware. I first confirm the driver is installed with `CheckZjCADriver`. If `CryptoAgent` has not been created yet I create it with `ZjCAOCX()`, and then I ask it to select a signing certificate with empty filters, so any provider counts. I wrap the whole thing in a try/catch that answers false. A missing ActiveX control or a COM failure should read as "no device", not crash the declaration screen.

The subject check builds on `SignMsgPKCS7`. If signing fails, I return its entity unchanged so its message reaches the user. If signing succeeds, the certificate's taxpayer number from `SN()` must equal `App.SelectedQYXX.QYSH`. When they differ, the message explains that the CA may belong to another enterprise or may not be inserted properly. When they match but `Content` is empty, the most likely cause is that no certificate password was entered, so the message asks for it. I put the mismatch first because the wrong company's certificate matters more than a missing password.

`SingeDataDev` answers "Y" or "N", and I derive it from parameter management the way `CheckSID` and `CheckSIDIsTurned` already do. I query by the SID-signing parameter path with `QYBZ` set to 1 and `SCBM` set to the SID, and any enabled row means a signature is required. A null list is treated the same as an empty one. The two verification methods differ only in the gateway service ID, `WSSB.NSRXX.CFCAQMYZ` versus `WSSB.NSRXX.SCCAQMYZ`. I use one private helper that builds the taxML request with signData, data and dzbzdszldm and passes it to `doServiceForNew` with "Y". The caller gets the raw response (requestId, code, message, body) and interprets it.

`IsZzrqqytz` reads the same taxpayer module list that `IsZzrq` uses, `WSSB.NSRXX.NSRXTMKXX`, keyed by `QYSH`. It answers true only when `returnCode` exists and is "100" and some returnData child has `mkdm` equal to '01'. A missing node or any other return code gives false. If the gateway sends back something that is not XML, `LoadXml` throws, and that exception still reaches callers as failure, as the old code did. The new imports are `System.Xml`, `System.Collections.Generic` and the MibetoService namespace, which lets the parameter drop its `Server.MibetoService` prefix. I still need to check that the callers of `SingeDataDev` and the sign methods do not depend on the old exceptions to skip signing.

Tests should cover the following. The subject check returns the signing entity untouched on failure, returns the mismatch message when `SN()` differs from the selected enterprise, returns the password message when `Content` is empty, and otherwise returns success. `SingeDataDev` returns "Y" for a non-empty configuration list and "N" for an empty or null one. `IsZzrqqytz` returns true only for return code 100 with a module 01 present. The two verification methods should each send their own SID.